In SiteConfiguration.List, the registry key opened under Root is held in a variable called "building", a name that does not match what the key holds. The surrounding code deals in sites and profiles, so readers are misled. Rename it so the code reads clearly, with no change in behaviour.

List opens Registry.CurrentUser at Root with write access. It walks each subkey, skips any that already carry the MigratedProfile marker, and reads the rest to migrate them into profiles. The local variable for the parent key is named "building". Each child is a site configuration entry, so "building" suggests a domain concept the code does not model. The comment still says "per-building entries", and that probably refers to the older data layout, so I leave it alone. I rename the variable to "sites", which describes the key as a container of site subkeys. Only the declaration, the null check, the GetSubKeyNames call and the OpenSubKey call change. The migration logic and the inner "key" variable stay as they are.

This is part of a wider naming cleanup across the project. The same kind of rename happens elsewhere, for example serviceHandle, settings, relay and forwardedLocal. Nothing new is needed in tests. The existing migration behaviour, where a migrated entry is skipped and an existing profile is never overwritten, should still pass unchanged.